On the directories form, the "Обновить" (refresh) button on the contract-services tab does nothing. A contract service that was added elsewhere, for example by another user or straight in the database, stays missing from GRID_CONTRACT_SERVICE until the form is reopened. Pressing refresh on that tab should reload the grid and show the new entry.

In the designer, toolStripButton24 ("Обновить") on the tab that holds GRID_CONTRACT_SERVICE gets a name, size and text, but no Click handler, so pressing it does nothing. The form probably already has a Refresh handler with the EventHandler signature. I want to hook the button to that handler rather than write a tab-specific reload. I expect Refresh works out which grid to reload from the selected tab, but I still need to check that it handles the contract-service tab and doesn't fall through to another grid. The fix itself is one designer line attaching this.Refresh to the button's Click.

For the test, I select the tab that owns the grid (grid.Parent) and insert a row named 'test_dir_new' directly into contract_service. Then I PerformClick the button and assert the row appears in the grid. Because it writes to contract_service, the cleanup has to delete contract_service rows like 'test_dir%' as well, so reruns start clean.